When a tank dies, the dropped buff is chosen by weighted random roll over the loot solution's entries. If any entry before the winning one has a weight of 0, the roll lands on the wrong entry and the wrong buff drops. Drops should always match the entry whose weight range the roll falls into, whatever the zero-weight entries are.

Right now the loop over astLootProbArray skips entries with non-positive iProb (it only adds to totalProb when the entry counts) and records running totals in typeProb, indexed from 1 by prodTypeNum. The roll then finds bucket i where typeProb[i] <= iRandomNum < typeProb[i+1], but reads astLootProbArray[i].iBuffId directly. Bucket i counts only the positive-weight entries, so once an earlier entry is skipped, i no longer lines up with the array index and the buff comes from the wrong slot. The existing comment already admits this.

I'll keep a parallel array, typeIndex, sized like typeProb, and store the source index i at the same prodTypeNum slot when each positive entry is recorded. Bucket i corresponds to slot i+1, so the lookup becomes astLootProbArray[typeIndex[i + 1]]. This is preferable to dropping the skip and keeping every entry, because zero-width ranges make the bucket scan fragile, and it leaves the probabilities unchanged. A test should use weights like 0, 10, 30 and check that every roll gives the second or third entry's buff, never the first.